Finishing a roof (Dach) a second time fails. The MeshFilter already exists from the first finish, so the code ends up with no filter and errors when it assigns the new mesh. Re-finishing should reuse the existing MeshFilter and show the updated roof mesh.

Right now, after building myMesh through DachMeshVerwaltung, the code calls gameObject.AddComponent<MeshFilter>() inside a try. It only falls back to GetComponent in the catch. As the existing comment says, AddComponent returns null instead of throwing when a MeshFilter is already present. So on a second finish the catch never runs, myMeshFilter stays null, and setting sharedMesh fails.

I could replace the try/catch with a GetComponent-first lookup. The smaller fix is a null check right after the try/catch that takes the existing MeshFilter. It keeps the catch path for any case where AddComponent really does throw, and it covers the null return. I'll also rewrite the comment so it describes the fallback instead of the bug. A test should finish the same roof twice, check that sharedMesh is the newly built mesh, and check that there is still only one MeshFilter. The material setup that follows probably needs its own check for repeated finishes too.